Building the library produces compiler warnings because two catch blocks in the friends/messaging menu code declare an exception variable `e` that is never used. The build should be warning-free there, and error handling should behave exactly as it does now.

There are two handlers in the menu code. One wraps the call to `signedInGamer.GetFriends()` and `Guide.ShowComposeMessage`, and shows an "Unable to send message." error box when something fails. The other is an outer catch that silently swallows any failure in the lookup or the message boxes so the menu carries on. Both are written as `catch (Exception e)`, and neither body reads `e`. The C# compiler therefore flags an unused variable on each, and that noise hides warnings that matter.

The simplest fix is to keep the type filter and drop the identifier, so each becomes `catch (Exception)`. That keeps the same set of caught exceptions and leaves both bodies as they are. Logging `e` would also use the variable, but it would change behaviour, which is out of scope here. A bare `catch` would also be wrong, because it could widen what gets caught. Nothing else depends on the name. The check is simply a warning-free compile and the same error box on a failed send.